The unit-size properties on FLUX components (UnitSizeWidth and UnitSizeHeight) are meant to count whole layout grid units, but callers across the components set them with floating-point literals such as 2.0f or 1.0f. This suggests fractional unit sizes are meaningful when they are not, and it keeps the components out of step with the unit-based sizing model, which we want to describe unit counts as integers. Scroll shadows, scroll bars, dividers and similar sub-components should express their unit sizes as whole numbers, and every component should still build and lay out exactly as it does today.

In this component, the scroll shadows and the scroll bar are built with object initializers that set a unit size on one axis and a resize policy on the other. For horizontal layouts, the left and right ScrollShadow instances get UnitSizeWidth = 2.0f and fill their parent's height. For vertical layouts they get UnitSizeHeight = 2.0f and fill the width. The ScrollBar uses UnitSizeHeight = 1.0f for ScrollBarH_01 or UnitSizeWidth = 1.0f for ScrollBarV_01. Every one of these values is already a whole number written as a float.

The aim is to treat unit sizes as integer counts of grid units, and the unit-size properties are probably moving to an integer type as part of the same effort. If that is the case, these float literals stop compiling, because C# does not implicitly narrow float to int. So this is more than cosmetic here. I need to confirm the property declarations and update every call site together. The divider and the other scroll-shadow component use the same pattern and need the same edit, and I still need to search the rest of the project for any remaining float assignments. If any caller uses a real fractional value, I must look at it on its own rather than silently rounding it. The values in this file are 2 and 1, which convert exactly.

I am replacing the literals with integer ones rather than adding casts or keeping a float overload. Casts would hide the intent, and a second overload would keep the fractional meaning alive. Nothing else in these initializers changes: Name, the resize policies, ParentOrigin, PivotPoint, PositionUsesPivotPoint, and the LayoutParam resize policies set after construction stay as they are.

Because the numeric values are identical, the rendered sizes should not change. A test should check that, for both horizontal and vertical orientations, the shadows still come out at two units on their constrained axis and the scroll bar at one unit. It should also check that the project builds with the unit-size properties typed as integers.